The closing export code still runs on an older, service-local data helper layer. That layer is used to run the close queries, write the CSV export and raise validation errors. The rest of the project is moving to one shared support and data library, so this file is among the last still tied to the old helpers. That blocks retiring them. The closing export should use the same shared layer as everything else. Behaviour must stay the same: the same rows, the same CSV output, no file when a close has no rows, and the same invalid-path errors.

Right now the closing code imports WeltaZoServices.Data and leans on it in three ways. Each close query builds a QueryParameterCollection, calls AddWithValue for @AccountNumber and then @CloseNumber, and fills a DataTable through DataAccess.FillDataTable against DataSources.WeltaZo. The export step writes the table with a DelimitedFileWriter, but only when data.Rows.Count is greater than zero. The path check raises Helpers.GenerateException with MessageKeys.Exceptions.IsNotValid and "Export File Path" in four places: an empty path, an empty file name, a decoded name containing invalid file-name characters, and a combined path that does not start with the full directory.

The need is consolidation, not a bug fix. The management code, the carrier listing code and the account data access are all being moved onto the shared pieces. Those are StatementParameters for arguments, Database for plain statements, DatabaseClient for procedures, and ShipmentHelpers.CreateException for errors, brought in through App.Shipping.Support and WeltaZo.Data. While this file imports the old namespace, that namespace cannot go away. So I will replace the using and swap each call for its shared counterpart: StatementParameters with Add, Database.Fill, CsvWriter.Save, and ShipmentHelpers.CreateException.

I could keep the old names as thin wrappers over the shared library, which would leave this file untouched. I would rather not. The other files in this migration call the shared types directly, and wrappers would keep a second vocabulary alive with nothing to retire it. The call sites here are few and repetitive: five query methods with identical parameter blocks, one writer call and four throws. A direct swap keeps the surrounding logic byte-for-byte the same and is easy to review.

The risky parts are semantic, not syntactic. The queries use positional "?" markers, so binding depends only on insertion order. AccountNumber must stay first and CloseNumber second. I still need to confirm that StatementParameters.Add binds positionally the way AddWithValue did, and that it infers types the same way. The writer takes a third argument of true, and the comment says only that it is passed as true. I need to check that CsvWriter.Save gives that flag the same meaning, or the header or quoting could silently change. I also want to confirm that ShipmentHelpers.CreateException accepts the object array form and yields an exception callers already handle. The other files call it with a single argument or with nothing after the key, so the object array overload is worth a look. The zero-row guard, the GetFullPath behaviour and the prefix comparison all stay exactly as they are.

Beyond this file, every remaining consumer of WeltaZoServices.Data has to be found and moved before that namespace can be dropped. I also need to check that this project references the assembly that provides App.Shipping.Support and WeltaZo.Data. If no other type from the old namespace is still used here, the old using can simply be removed.

Tests should pin down four things. An export over a close with rows should produce a CSV whose columns follow the SELECT order, with the same header treatment as before. A close with no matching rows should create no file at all. Each of the four invalid-path cases should still throw with the IsNotValid key and "Export File Path". A query run against known data for a specific account and close number should return only that close's rows, which proves the positional parameters still bind in order.